The registration form in the Inventory Costing Per Site dictionary is no longer called WDC_Registration; it now goes by NORVENOR_Registration. The .NET wrapper classes still carry the old WDC name and still look up the form under its old name. Calls to scripts such as Save_Failed_Date then fail at run time, because the dictionary has no form by that name. The wrappers should use the Norvenor name, both in the C# type and in the form name they look up. Then the code reflects the product's current branding and the scripts resolve again.

This file holds one part of the partial class WdcRegistrationForm: the nested SaveFailedDateFunction wrapper for the form's Save_Failed_Date script. Its WrappedScript getter resolves the script by name on every access, through root.Dictionary.Forms["WDC_Registration"].Functions["Save_Failed_Date"]. Its _Instance property lazily creates one shared instance with no locking. FireInvokeEvent builds an InvokeEventArgs from the fully qualified nested type. Both the form name string and the type name still say WDC. Once the dictionary's form is called NORVENOR_Registration, the string lookup no longer matches. The compiler cannot catch this; it shows up only when the script is first reached.

I am renaming in two places. The form key string becomes "NORVENOR_Registration", and the C# class becomes NorvenorRegistrationForm, so the type name keeps pairing with the form name. I could change only the string and leave the old class name to spare callers. That would leave a class named for a form that no longer exists, and the two names would drift further apart. The function name "Save_Failed_Date" stays as it is. So does the singleton logic: the null check, the construction and the return. The event dispatch also keeps its shape. Only the qualifying type name in those lines changes.

WdcRegistrationForm is a partial class, so every file that declares part of it must switch at once. If even one file keeps the old name, the compiler quietly makes two separate classes, and nested types end up split between them. The sibling wrappers (ModuleRegisteredFunction, FixEmailListFunction, QlmReleaseKeySubFunction) need the same two edits, and probably further script wrappers too. The form's main declaration and any accessor on the dictionary root class that exposes the form probably need a look as well. So does any caller in the project that names WdcRegistrationForm. A text search for both "WDC_Registration" and "WdcRegistrationForm" should come back empty when I am done.

A test should load the dictionary and check two things for each wrapped function, Save_Failed_Date included. First, the WrappedScript lookup finds a script under "NORVENOR_Registration" rather than throwing or returning nothing. Second, NorvenorRegistrationForm.SaveFailedDateFunction._Instance returns the same object on repeated reads. Beyond that, a compile-level check that no type named WdcRegistrationForm still exists would catch any partial-class split left behind.